Binding a guest account to a typed account has two gaps. When the typed name already belongs to another player, the server refuses the bind, but the player sees no error and is not told why nothing happened. When the bind succeeds, the register window stays open, and the player has to press Cancel to get rid of it. The wanted behaviour: a refused bind shows the "account create error" dialog, and the player can then try another name. A successful bind closes the register window by itself. The guest test should cover both cases.

Today the guest test logs in with the try button, plays a new role, and opens the register window from the settings' bind button. It checks that mismatched passwords give "account create error 5", then binds "bound01". After the "BindTryAccount Success" prompt it checks that the bind button is gone, then clicks Cancel and waits for the register window to close. The Cancel click is only there because the window stays open after a successful bind. No part of the test covers a name that someone else already holds. In the model, DealBindTryAcountInfo handles only a zero result, so a refused bind leaves the pending bind keys in PlayerPrefs and shows nothing. It also leaves the login connection and bLisnering alone.

In the model, DealBindTryAcountInfo should disconnect the login client and clear bLisnering whatever the result, so that a second attempt starts from a fresh connection. On failure it should drop the pending bind keys and show the dialog using m_account_create_return.m_result. A zero result from account creation should send "startToBindAfterRegist" to the view, which is probably what closes the window. That change also touches the plain register path, so the register test should now wait for the window to close. It should also check the taken name in a second run rather than in the same window.

To get a name that is already held, the guest test first enters the city as "held01"/"Helda" and then starts another player. The guest then types "held01" and should see "account create error 1". After dismissing that dialog, binding "bound01" must still work. After success, a single check should confirm that neither the bind button nor any line of the register window is on screen, with no Cancel click. The run after that still has to find the guest's role under "bound01", which proves the failed attempt left no stale bind state behind.